The theme picker controls hard-code the same layout numbers over and over: the 4-pixel margin, the 200-pixel default width, the 40-pixel preview frame and the 20-pixel line height. These need to be defined once and shared across all pickers. That keeps spacing consistent, and changing the picker layout then means touching a single place rather than hunting through each constructor.

In ThemeShapePicker the starting x, y and width are the literal 4. The fallback for a non-positive ctrlWidth is 200. The reused AtomDC surface and the first preview rectangle are both 40 by 40. The gradient, subclass, colour, line style, line width and button layout pickers repeat the same literals. Some of them already use names such as Margin, FrameSize and TitleHeight, so the pattern exists but isn't applied everywhere. I'll route all of them through shared names on the picker base, which probably means Margin, DfltWidth, FrameSize and LineHeight. Local constants in each class would just scatter the duplication again. The values stay the same, so layout should not move.

I'll leave behaviour alone. That includes the line that overwrites ctrlWidth with 180, the "+ 4" border inside the button layout's itemDim, and the "+ 8" in the colour picker, since those are not the margin. Each base-class value needs checking against the old literals. A test should confirm each picker's Size and item rectangles are unchanged for a few ctrlWidth inputs, including zero.